In the connection-settings dialog, the OK and "Anuluj" buttons in the bottom button strip are misplaced: they sit far to the right or fall outside the visible area instead of staying near the right edge. They should stay visible and right-aligned when the dialog opens or is resized.

The bottom panel is docked to the bottom and only its Height of 35 is set, so its width starts at the default Panel width until docking resizes it. The buttons are anchored Top | Right, and simpleButtonOK gets SetBounds(432, 6, 75, 23). A right anchor keeps a control's distance to the parent's right edge as measured when the anchor takes effect. With a narrow default width, a button at x 432 has a negative right margin. Once docking widens the panel, the button keeps that gap and ends up past the right edge.

The smallest fix is to give the panel a realistic width, 600, at construction, before the buttons are probably added. The anchor distances then come from the intended layout, and the dock stretches the panel later. For OK that margin is 600 − 432 − 75 = 93 pixels. I could use a right-to-left flow layout or compute positions after layout, but either is a larger rewrite for the same result. The Cancel button's bounds are set separately and still need a check against the 600 width. To verify, open the dialog, confirm both buttons show near the right edge, and widen and narrow the form to see them follow the edge.